The vessel's digital verification setup screen lacks a single place that creates its five attribute rows: enable verification, max events without verification, fuel consumption acknowledgement, additional events, and submit audit. Each row has to be tied to its setup attribute key and report switch changes back to the screen, so the cascade rules between switches actually run. Only the verification start row should ask for a date while it is switched on. Without this, the switches do not drive each other and the start date is not captured.

The view model already holds the cascade rules that each row's bit callback is meant to reach, in OnAttributeBitValueChanged. Turning verification on records who did it and today's local date with no time part, and turning it off also turns off fuel acknowledgement and submit audit. Those rules only run if every row is built with that callback, with the correct key and with the shared NavigationContext, _raiseCommandChange and VesselId. Nothing in this class gathers that construction into one place yet.

I'll add a private InitialiseAttributes method that creates EnableDigitalVerification, MaxEventDays, EnableFuelAcknoledgement, AdditionalEvent and SubmitAudit as DigitalVerificationSetupAttributesDetailsViewModel instances. Each one gets its DigitalVerificationAttributes key through EnumsHelper.GetKeyValue. I'm choosing one method over scattered constructor calls so a wrong key or a missing callback is easy to spot. Only the start-date row gets the extra true argument, since it alone needs a date while on. The odd property name EnableFuelAcknoledgement and the key name VoyageDigitalVerificationIntegrationVesselMappingLloyrd stay as they are, because other code binds to them.

Every caller must run this only after VesselId and NavigationContext are set, or the rows carry a null vessel. I still need to check where it gets called and that it runs before any data is loaded into the rows. A test should check that each property maps to its own key and that only the start row requires a date. It should also check that switching verification off through a row's callback clears fuel acknowledgement and submit audit.